The lucky wheel window no longer compiles against the shared game-state definitions. The enum has moved to a common constants namespace and its lucky-wheel member has been renamed. The wheel should still open and close when the game enters and leaves that state.

This script subscribes OpenLuckyWheel and CloseLuckyWheel to the notifier's come and gone events for GameStates.LuckyWheel. It imports the enum from Prividex.Code.Abstractions.GameStates. The shared game-state enum now lives in Prividex.Code.Common.EnumsAndConstants, and the lucky-wheel member is called GameStates.LuckyWheels. The old import and the old member name therefore no longer resolve. The fix is to point the using at the new namespace and use the new member name in both registrations. An alias or wrapper kept around the old name would only hide the move. The other wheel script, which frees textures when the state goes, needs the same update, and so do the graveyard scripts that now use GameStates.Cemetery.

The behaviour must not change, so both listeners have to target the same state. If only one is renamed, the wheel might open but never close, or the other way round. A useful check is that entering LuckyWheels opens the window and leaving it closes the window. It is also worth checking that the wheel and its texture cleanup still fire together.